In the hero rune return window, the rune slots shown under the grid are the first N slots, where N is the number of entries in m_uRunedexlst, not the slots whose indexes are in that list. When the listed indexes are not 0..N-1, the wrong runes appear. The window should show exactly the listed slots.

The loop over the four rune slots decides visibility and parenting with `i < m_uRunedexlst.Count`. That treats m_uRunedexlst as a count, yet it holds slot indexes. If the list is, say, {1, 3}, slots 0 and 1 stay under `_goRune` and slots 2 and 3 go to `m_UItransform`, so slot 0 is shown wrongly and slot 3 is hidden wrongly. The comment above even says the index-based behaviour is not what happens. I switch both the SetActive call and the parent assignment to `m_uRunedexlst.Contains(i)`, so each slot appears only if its own index is listed, and I update the comment to match. The `i` here is 0-based, while RetRuneState takes `i + 1`. I'm assuming the list holds 0-based indexes too, and that still needs checking where the list is filled.

A linear Contains on a list of at most four entries costs nothing. Duplicate entries or out-of-range values no longer change which slots show. An empty list hides all four slots, same as before. The dicRuneStage population is unchanged. A test should feed a non-contiguous list such as {1, 3} and check that only slots 1 and 3 are active and parented to `_goRune`.